Syncing alert configurations fails with an exception when a source alert configuration has no receive entries. The sync loop should handle such configurations and still sync them, with an empty receive list, instead of aborting the whole sync.

In `SyncAlertConfigurationHelper`, the loop over `sourceAlertConfigurations` calls `AlertConfigurationReceives.First()` on each source item. A configuration with an empty receive collection throws `InvalidOperationException` there, and that stops every configuration that comes after it. Further down, the input is built with a single `AlertConfigurationReceiveInput` whose values come from that receive item. So swapping in `FirstOrDefault()` is not enough. The initializer would then dereference null.

I'll switch to `FirstOrDefault()`. When the result is null, `AlertConfigurationReceives` gets an empty list; otherwise the existing one-element list stays as it is. I'm choosing this over skipping such configurations because the name, expression and field values should still sync. I'm not copying every receive entry, because the code currently only ever carries the first one. I still need to check whether the downstream create or update accepts an empty receives list. A test should feed one source configuration with no receives and one with receives, then assert that both sync and that the first ends up with an empty list.